The device class keeps its IP address in a backing field named `port`, so reading the code suggests the `Ip` property holds a port number. A comment was needed just to explain the mismatch. The field should be named for what it stores, so nobody confuses address and port.

Right now the `Ip` property reads and writes a private string called `port` and raises `OnPropertyChanged(nameof(Ip))`. A doc comment on the property warns that the value lives in `port` but notifications say `Ip`. The cause is only a misleading name. There is no wrong behaviour. It is still a trap, especially since the settings class nearby deals with real ports such as `TcpControlPort`. Renaming the field to `ip` fixes the cause, so the comment can go. Keeping the old name and expanding the comment would only document the confusion.

The public name `Ip` and its change-notification name stay the same. Bindings and serialized data that go through the property should therefore be unaffected. I still need to check for any reflection or direct use of the field name `port` elsewhere in the class. A test should pin down that setting `Ip` stores the value, raises exactly one `Ip` notification, and raises nothing when the value is unchanged.